The range report tests only cover one way of choosing players, through a stored report read back from the service. Nothing checks that a report can pick players by a filter expression that refers to a filter by its name, or by a player alias. A regression in either path would go unnoticed. I want a test that builds a report each way against the imported hands and checks that the right players are found. The shared call-first-raise filter also needs a readable name so an expression can refer to it.

The test class imports hands for a PokerMaster game type (GameTypeId 9603) and defines a shared CallFirstRaise filter with Id 9601. That filter has preflop actions but no Name. The existing report test checks that Villain2 is found with 2 cases, 2 opportunities and 2 hands. Expressions such as "[Call first raise] > 50" probably resolve bracketed text against filter names. Without a Name, an expression has nothing to match, so I add Name = "Call first raise" to the filter. Other tests only use its Id, so the name should not disturb them, though it is worth a quick look.

The new test builds a RangeReport two ways and passes each straight to RangeReportBuilder.BuildReport with CancellationToken.None. This covers the builder directly rather than the stored-report path the other test uses. For the alias case I create a PlayerAlias with Id 9605 containing Hero and Villain1 on PokerMaster. I store it through the PlayerAlias repository so the builder can look it up by AliasId, and I pass null to the builder's constructor as other code does.

The assertions pin two behaviours. The expression report should return exactly Villain2, since Villain2 is the only player whose call-first-raise rate is over 50 in the imported hands, matching the 2-of-2 result above. The alias report should return the alias's players in the same order, so an ordering change would also fail it. I assume the builder preserves alias order; if it sorts, the assertion needs revisiting. The alias Id should not clash with the fixed Ids already used in this class, which is why it sits next to 9601–9603.